The Android projects no longer compile now that a `BRITEVEX.Android` namespace is reachable. Code inside `BRITEVEX.*` namespaces refers to Android SDK types as plain `Android.…`, and these names now bind to the wrong namespace. The build must succeed again without changing behaviour.

The crash collector setup in `BRITEVEX.Arena` gives `SetHandledThreadTypeReader` a lambda. It compares `Android.OS.Looper.MainLooper?.Thread` with `Thread.CurrentThread` to report Main or Background. There is now a namespace such as `BRITEVEX.Android.Authentication.Standalone.Registration.Model`. C# looks up names through the enclosing namespaces first, so inside `BRITEVEX.Arena` the `Android` in `Android.OS` binds to `BRITEVEX.Android`, and `OS` is not found there. The badge, composition-module and notification code breaks the same way, and those files need the same fix.

I could rename the new namespace, but it is probably used widely. A using alias would add a second name for the same types. Writing `global::Android.OS.Looper` names the SDK type exactly and does not change what the code does. Types brought in by a using directive, such as `Context`, are unaffected. The build passing is the main test. A runtime check should confirm the reader still returns `HandledThreadType.Main` on the main looper thread.